Grid point records read from a drawing report their Type and Free attributes swapped, so a crossing of grid lines looks like a free point. Type and Free should come back correct, and the Gardemex test should check them as well as the IDs.

The DrawRCPoint reader walks the element's user area. After the 4-byte unique ID it currently reads the first 2-byte int into Type and the next into Free. Its comments, though, call the first field the free-focus flag (フリーフォーカス). So the two fields are probably just read in the wrong order. To fix it, I read Free at that first offset and Type at the next one, and label that second field as the grid line (通り線). The offsets and the total advance stay the same, so whatever is read after these fields is unaffected. Another way would be to swap the values wherever they are used. That would keep the decoding wrong at its source, so I am not doing it.

The existing test only checks point IDs 1 through 5, so it cannot see the swap. I will make it assert the string ID + " " + Type + " " + Free for each grid point: every crossing, including the one at the arc's start point, should read type 1 and free 0.